The administrator application cannot run under Mono on Linux. Startup fails while pinning threads to the first processor. The HTML start page and the per-user config file are found by paths built with Windows backslashes, so they are never located. A few settings are also restored wrongly on every platform. The saved operation colour for the scheduled-resource view is not applied to the colour picker. The operation editor opens in the main window's saved state instead of its own. The schedule list and schedule resource view numbers are swapped. The tool should start and keep its settings on both Windows and Linux.

The `FrmMain` constructor sets `ProcessorAffinity` on the current process and then on every `ProcessThread` the process owns. Mono cannot set a thread's affinity on Unix, so that loop fails before the form is built. Pinning the process alone still sets the intended mask of 1. I'll keep the loop unchanged and only swap what it walks over. On `PlatformID.Unix` it walks an empty array, and elsewhere it walks the real `Threads` collection. The two branches of the conditional need a shared type, so the collection is cast to `IEnumerable`. That means checking that `System.Collections` is imported. Leaving the loop in place keeps the Windows path exactly as it is today.

`loadHtmlView` takes the running executable from `Process.GetCurrentProcess().MainModule.FileName`. Under Mono that is probably the runtime's own executable, not the program, so it points at the wrong directory. `Assembly.GetEntryAssembly().Location` already gives the program's location and is what the config code below uses, so I'll use it here too. That may need a `System.Reflection` import, which I'll check. Each `LastIndexOf(@"\")` becomes `LastIndexOf(Path.DirectorySeparatorChar)`, and the html file path is built with `Path.Combine`. The logic stays as it is: drop the file name and go up one directory, and if `html/adminMain.htm` is not there, go up one more. If a path ever has fewer separators than expected, `LastIndexOf` returns -1 and `Substring` throws, just as it does today. I'm not changing that here.

The per-user config file is built as application path, then a backslash, then the identity name with backslashes turned into underscores. This happens in several places: the computer-selection read, the rounding setting read, the save routine and `OutputFilename`. Each joining backslash becomes `Path.DirectorySeparatorChar`. The `Replace(@"\", "_")` on the identity name stays, because it cleans up a Windows `DOMAIN\user` name. On Unix the name probably has no backslash, so it passes through untouched. All these spots must agree, or the file that is read will differ from the file that is written.

There are two restore bugs that are not tied to any platform. The operation colour is assigned to `btnOperationColorX.BackColor`, while the step colour right next to it goes to `SelectedColor`. The saved operation colour therefore never reaches the picker's selected value, and it should be `SelectedColor` like its sibling. `FrmOperation.editorWindowState` is read from `Settings.Default.WindowState`, which is probably the main form's state. It should come from `Settings.Default.EditorFormState`. I need to confirm that setting exists and is the one the editor saves to when it closes.

The view enum has `ScheduleResource = 3` and `ScheduleList = 4`. I'll swap them so `ScheduleList` is 3 and `ScheduleResource` is 4. The values are probably used as indexes into something ordered, such as tabs, a menu, or a value saved in settings. I still need to check every place that casts to or from this enum. Any stored numeric value will now map to the other view, so an existing config may open the other schedule view once after the change.

Tests should check these things. On Unix, constructing `FrmMain` does not throw, and the process affinity is still 1. The html path resolves under a layout using forward slashes. The config file name uses the platform's separator and matches between read and write. A saved operation colour comes back as the picker's `SelectedColor`. The editor window state round-trips through `EditorFormState` independently of the main window state. `ScheduleList` and `ScheduleResource` select the intended views.